Several Teradata constructs convert badly. A SQL function with RETURNS NULL ON NULL INPUT does not come out as a working Snowflake function. SAMPLE with a fraction is silently dropped. XMLPARSE with STRIP WHITESPACE is reported as an unsupported function. In BTEQ scripts, .RUN FILE with an unquoted path is not handled, a script containing .SET TIMEMSG produces no output file, and a plain convertible DELETE gets a MissingElementInTarget EWI because the whole script is marked Failed. Each of these should convert as Snowflake users would expect, and end-to-end tests should lock that behaviour in.

The end-to-end Teradata tests feed small source files through ControllerBuilder and ConversionEngineService, then check the converted text. The SQL test covers lobs, join indexes, prepare and broken input. The BTEQ test covers only a single script with .IF/.GOTO/.LABEL/.QUIT. None of the failing cases are exercised, so I will add them to both tests. The SQL cases are a REPLACE FUNCTION add2 with the full Teradata option list, SELECT … SAMPLE .25, and XMLPARSE(CONTENT payload STRIP WHITESPACE). The BTEQ cases are a run_load.bteq that does .RUN FILE = load.bteq and then a DELETE, and a timemsg.bteq with .SET TIMEMSG DEFAULT.

The BTEQ failure is the most structural one. When a unit is visited, the code first registers it through CodeUnitStateHandler.AddCodeUnit using ctx.T12ToSnowReplacerContext, and only then opens its scope. The handler reads the replacer context's CurrentItem. That property is set only when a replacer runs, so at registration time it can still be null. The registration then throws and the whole script is marked Failed. That explains why an otherwise convertible DELETE ends up with a MissingElementInTarget EWI. I will fill CurrentItem from ctx.CurrentItem with ??= just before AddCodeUnit. Using ??= keeps any value a replacer has already set. The same registration pattern exists in both the T12ToSnow and T12ToPython visitors, so both get the same line. I could instead guard inside the handler, but the handler legitimately needs the item. Supplying the item where it is known is simpler and keeps the handler strict.

The function replacer builds CREATE OR REPLACE FUNCTION from the RETURN expression. For RETURNS NULL ON NULL INPUT it wraps the body in a CASE that checks each parameter for NULL. It is probably out of step with the current AST builder API. It references TargetLanguages.Javascript, and it passes startPart, @params and dispatchClause names to Sql.CreateFunction. Sql.CreateFunction now takes functionStart, parameterList, returnsClause and dispathClause, with the parameter list and returns clause unwrapped via GetValueOrDefault. The start options now go in as a Sequence of SqlStartOption. The CASE currently produces its NULL with LiteralKind.UnknownType. I will switch that to the AnsiSql LiteralKind.Null so it prints as a real null. EmitStringRoutineBody will move to CommonUtils.PrettyPrint, passing the item instance as decorated. The dispathClause spelling looks odd, but it is the parameter name I have to match.

Other pieces need their own work, and I still need to look at each one. The sample clause should turn a fraction into Snowflake's percentage form. XMLPARSE with STRIP WHITESPACE should become PARSE_XML with the retained-option EWI. The TIMEMSG setting should be commented out with an ApiNotSupported EWI above a NULL statement. The .RUN FILE path parsing has to read the token before an unquoted path.

There are some edge cases to keep in mind. The generated CASE uppercases the parameter name in the null check, while the body keeps the source casing (x + 2). The test should assert exactly that text rather than normalise it. SAMPLE .25 must become 25, not 0.25 or 2500. The run stage reference must point at the called script's converted name, load_BTEQ.sql. The first DELETE must follow the status reset directly, with no EWI in between.

The tests should pin the function header through the IMMUTABLE COMMENT prefix and the $$ CASE … $$ body, skipping the variable comment payload between them. They should also pin "SAMPLE(25)", PARSE_XML(payload, TRUE) with SSC-EWI-2475, EXECUTE IMMEDIATE FROM @sc_run_stage/load_BTEQ.sql, the DELETE following OBJECT_CONSTRUCT('SQLCODE', 0), and the commented TIMEMSG line above NULL;. The existing BTEQ assertions stay as they are and confirm that the registration change does not alter the output for load.bteq.